After the last boss is beaten, the career screen shows the "all gangs defeated" popup, but it names the wrong gang as the one just defeated. It should name the final gang, GangName5 once Tesla falls, so the closing moment of the career reads correctly.

In BossManager's branch for PlayerDefeatedAllBosses, when the final popup has not been presented yet, I instantiate bossPopupGUI[GetNumberOfBosses()]. For the gang name, though, I call GetGangNameFromBossIndex(GetNumberOfBosses() - 1). The player then sees a different gang's name than the final one. GetGangNameFromBossIndex probably has its own offset that puts the final gang at index GetNumberOfBosses(), the same index the popup prefab uses. So the minimal fix is to pass GetNumberOfBosses() there, not to change the lookup, which other callers probably rely on.

I leave the Setup call's GetNumberOfBosses() - 1 alone. It is a different argument, probably a zero-based boss index for the FinalGangDefeated state, so it is not the same off-by-one. The career test should pin this down: with DefeatedBossTesla set, BossPopupAllGangs(Clone)/DefeatedGang/GangName must read the localized GangName5, not merely exist. HasPresentedFinalBossesDefeated must still be set afterwards, and no BossButton should be present.